The PV camera classes are cluttered with redundant constructs: explicit casts from sbyte to int, a loop that runs over a copied array alias instead of the parameter itself, and similar noise. I want these tidied so the code reads plainly, with no change in behavior.

In PVCameraLookAnime, the removal loop over m_ExtensionClipIDList casts each sbyte to int explicitly. C# widens sbyte to int implicitly, so dropping the cast changes nothing. Negative values still reach the "{0:D3}" format unchanged. In the method that fills m_ExtensionClipIDList from _ids, the loop first assigns _ids to a local array variable and indexes that. The parameter is never reassigned, so indexing _ids directly is equivalent. The separate counter num and the (sbyte) narrowing cast stay as they are, because that narrowing conversion really is needed.

I'm making the same kind of cleanup across the sibling classes. PVCamera gets the same implicit-widening cleanup, and GetClipName returns its format result directly instead of going through a temporary. PVCameraBase drops the casts to Behaviour on the result of GetComponent<Camera>(), because Camera is a Behaviour and already exposes enabled. The clip names and the sbyte truncation of ids stay the same, so any test should only confirm that the extension clips added and removed keep the same names.